Registering an XD plugin writes a plugin.json under each package's LocalState/contentaccess folder. The file is built by concatenating strings. A display name that contains a double quote, or a target path with other special characters, produces invalid JSON, and the app cannot read the config. The written file should always be valid JSON, with name and filePath round-tripping exactly.

Right now the register handler builds configContent by splicing displayName straight into a JSON string literal. For target it only doubles backslashes. Quotes, control characters and other characters JSON requires to be escaped in either value go through raw, so a name like `Shown "quoted"` breaks the document. The fix is to escape both values properly. System.Text.Json's JsonEncodedText.Encode handles quotes, backslashes and control characters. Using it for displayName and target keeps the existing template and property order, and drops the ad-hoc Replace. I could serialize an object instead, but that changes formatting more than needed, and encoding the two values is enough. One thing still needs a look: the default encoder also escapes non-ASCII and some HTML-sensitive characters as \u sequences. That is still valid JSON and parses back correctly.

The test currently compares the file byte-for-byte against a hand-built string. That would now depend on the encoder's escaping choices, so I'll parse plugin.json with JsonDocument instead. The test should assert that name reads back as `Shown "quoted"` and that filePath equals target, for both the Release and Preview packages.